CSV export is broken when a field value contains the separator, a double quote or a line break: the field comes out raw, so columns shift and rows split. Such fields should be quoted, with embedded quotes doubled. Separately, the key/value conversions from NameValueCollection and Dictionary produce arrays of the wrong size, dropping values for keys that hold several of them or leaving a stray empty slot.

The CSV line builder appends each field's ToString() straight into the line. A value like "a;b" with ";" as separator then reads as two columns, and a newline inside a value breaks the row. I'll quote a field only when it holds the separator, a double quote, a carriage return or a line feed, doubling any inner quotes. Plain values stay unquoted, so output that was already correct does not change. Null values are still skipped as before. A test should check a field holding the separator, one holding quotes, and one holding "\n", each in the exact expected text.

In ToZenKeyValuePair for NameValueCollection, the array is sized nvc.Count + 1. Count is the number of keys, but the loop flattens every value through SelectMany, so a key with three values overflows the array. Summing GetValues(k).Length over AllKeys gives the real count. The Dictionary overload has no multi-value issue, so Count is correct there and the extra trailing null slot goes away. The existing test should add repeated "b" values to cover this.